In the view model code that builds the pending "U" sync record and in `RejectChanges`, locals carry meaningless names such as `new2`, `a`, `i`, `v` and `p`. That makes the sync and undo logic harder to read and review. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

When the record is marked "U", the method copies the model's initial values into a dictionary called `new2`. It loops over `keysAfter` with `i` and `v`, adding each key that `initValues` has via `TryGetValue`, and serializes the result with `NorsarixJsonConvert` into `ret.DataAfter`. `RejectChanges` snapshots `_PropertiesChanged` into `a` and clears the set. It then either handles the case where `BaseModel` is this object or calls `BaseModel.RejectChanges()`, and raises `RaisePropertyChanged(p, true)` for each entry. Nothing is broken; the names just hide what each local is.

I'll rename the locals to match their roles: `dataAfter` pairs with `ret.DataAfter`, `key`/`value` name the loop, and `changedProperties`/`propertyName` name the snapshot. I'm keeping the structure as it is. Rewriting the loop as a LINQ projection is possible, but it is a structural edit that doesn't belong in a rename. The snapshot-then-clear order in `RejectChanges` must stay, because listeners reacting to the notifications should see an empty change set. These are all method-local, so no other code changes. A test should check that `DataAfter` keeps the same keys, values and order, and that the same properties are raised after `RejectChanges`.